Some culture names map to no country, and others are missing. Users whose system culture is Finnish (fi-FI), Australian English, Mexican or Colombian Spanish, or Brazilian Portuguese fall through without a matching country. Each of these cultures should resolve to its correct country so that region-specific settings apply.

The switch maps culture strings to country values. A few of its keys are not real culture names. "au-AU", "mx-MX", "co-CO" and "br-BR" use a country code where the language code should go, so a real culture never matches them. Australia, Mexico, Colombia and Brazil are therefore only reachable through keys that never occur. Finland is matched only by "sv-FI", so Finnish-language users fall through. I still need to check what the default branch returns. I will correct the keys to "en-AU", "es-MX", "es-CO" and "pt-BR", and add "fi-FI" as a fall-through case that shares the Finland return with "sv-FI".

I considered matching on the region suffix alone. That would be a larger change in behaviour, because it would silently reroute other cultures, so I will keep the exact-string approach. The new keys must not duplicate any existing case labels, since C# rejects duplicate labels at compile time. It is probably worth a look for other cultures of these countries, such as "en-FI", but I am leaving those out. A test should assert that each corrected culture returns its country, that "fi-FI" and "sv-FI" both return Finland, and that the old bogus strings no longer map to these countries.